Downloading records from the Ethernet terminals has several faults. If terminals are added to the terminal grid after the download list is built, the cycle uses the wrong row count. An empty data or monthly folder box lets a download start and then crash partway through. Saving with an empty record list can still erase the terminal. A 7-digit serial number fails to send. Clicking another command while a download runs clears its busy flag. The download should follow the list it was given, refuse to start without both folders, and keep terminal records when there is nothing to save. Short serials should send, and a download's busy state should be respected.

The timer tick steps `nbag` through the terminals and runs the database import once every row has been visited. It bounds that walk with `dataGridView1.RowCount - 1`, the live terminal grid. The terminals actually queued for download are the rows of `dataGridView7`. When more terminals are added to `dataGridView1` after the list is made, the tick keeps going past the end of the download list. I will bound it by `dataGridView7` instead, keeping the `- 1` for the blank new-row line. Rebuilding the list on the fly is not the right fix, because the cycle should keep to what it was asked to download.

While I am in the tick, I see that the two SqlCe readers, `rdr` and `rdr2`, which fill `term_tanim` and `saat_ucret`, are never closed. I will close each once its loop finishes. The reconnect loop has a similar leak: while `tcpClient[nbag]` is null or not connected, it replaces the client with a new `TcpClient` and drops the old one unclosed. Closing the old one first, when it exists, stops sockets from piling up across retries.

The start handler adds a trailing backslash to `textBox85` and `textBox86` by calling `Substring(Length - 1, 1)`, which throws on an empty box. By then the list boxes have been cleared and the cycle has begun. I will check both boxes before anything is cleared, show "KLASÖR BOŞ GEÇİLEMEZ..." and return, so the timer is never enabled. The comment at the backslash step then only needs to say that neither box is empty at that point.

The save routine takes `listBox1.Items[0]` to name the monthly file, so an empty list throws there. The more serious problem is that it may still erase the terminal. I will return at the very top when `listBox1` has no items and set the status to "KAYDEDİLECEK bilgi yok ...". Doing this before `transferhata` and the rest of the work runs means nothing is written and the terminal keeps its records. The comment at `Items[0]` becomes a statement that the list is not empty there.

The serial-number sender pads `textBox2` with trailing spaces and then takes eight single characters through `Convert.ToByte`. With fewer than 8 digits, such as the 7 that `textBox2_Click` fills in, a space reaches `Convert.ToByte` and throws. Left-padding with zeros to 8 keeps `Substring` in range and sends a leading zero. I also need to move `tusaktif = 0` inside the `if (tusaktif != 1)` block. Clearing it on every path means a click during a download releases the download's hold. The same pattern sits in the checkbox handlers and the other command handlers, so those need the same change, and any further handlers should be checked for it.

Tests should cover several cases. An empty `textBox86` should give the folder message and leave `timer7` off. Terminals added after the list was made should not extend the cycle, with the list still holding 2 rows. An empty-list save should give the status message and leave the terminal's records file unchanged. "1234567" should send as 0,1,2,3,4,5,6,7. Finally, clicks on the serial button and the checkboxes during a download should change nothing on the terminal and leave `tusaktif` at 1.